The test class that drives the player-side job scripts has no coverage for three features. The first is the notice board: posts drawn on sleep, closed quest posts dropped, and saving and loading. The second is emergency escape: teleporting to the last gate's exit, spending uses, cooldown, the forced sleep when no uses are left, and the refill after sleeping. The third is the string formatter assets that name boxes by pool and recipes by their output. Tests should pin each job's observable output lines, so that regressions in these systems show up without playing the game.

The test class already checks earlier jobs by running a static job entry point and asserting on the list of lines it returns. One such check finds the friendship reward mail for Bob. The notice board, escape and formatter jobs follow the same pattern. NoticeBoardJob.Run takes a count. EscapeJob.Run and FormattersJob.Run take no arguments. All three return their state as text. So the cleanest coverage is three more facts in this class that compare those lines exactly, rather than reaching into the managers' internals.

For the notice board I want the first unsaved day at level 0, capped at 2 posts, with the board showing the "Few" sprite. After a sleep at level 1 with a cap of 4, the board should have the preferential LostCat post, the HerbRequest quest and the "Full" sprite. Once LostCat is accepted and the herb quest's Lua offer condition fails, only Concert and Bakery remain and the sprite drops back to "Few". Loading must reproduce the same slots and report equality with the save. Slot numbers are random draws, so the job's argument of 3 probably seeds them and makes the exact strings stable.

Escape has one awkward spot. After the uses run out, the clock jumps to the forced-sleep time, and only the prefix "clock 1000/6/11 02:" is deterministic. So I assert StartsWith there instead of equality. The same applies to the unstuck log JSON, where I check the count of 3 and the first entry's Forest location and coordinate prefix. The first five lines, including the cooldown steps 3 2 1 0, are exact, so I compare them as a range. The refill to 2 uses after the sleep is its own line. For the formatters, the GemBox case matters. Its pool alias "Gem" has no table, so the name comes out with an empty segment as ' Box #2', and with no description formatter it falls back to the description key. The letter case shows the same fallback for a fixed localized name.